When units and animas are put down on the map, the models named by their monster rows' mapModel (chr1_001 to chr1_004, and the anima's drg1_100) have no placeholder prefabs. Loading them fails. The anima's model needs its animation clips and an action_node.

This class registers blank placeholder prefabs for each prefab or resource the start asks for, because the scenes and prefabs themselves are not written. Placing a unit or an anima loads its model by the mapModel name on its monster row, and none of those names is registered yet. For the four unit models a bare GameObject with the model's name is probably enough, since nothing shown needs more from them. The anima is different. Its model is played through its animation table, dragon_animation_1_000_01, and its actions start from a node the dragon row names as action_node.

So I build drg1_100 with the existing animated helper, passing the keys of that table's rows so every motion has a clip, and then add a child with named(model, "action_node"). The keys come back as a collection, so I copy them into a List to get an array, which needs System.Collections.Generic. Generating the clip names from the table is better than typing them out: any motion the table lists then has a clip, and the list cannot fall out of step with the table. A test should load each of the five names and check that drg1_100 has a clip for every row key and a child named action_node.